In the trampoline building code, the field that holds the running sound coroutine is named in the plural, even though it only ever holds a single coroutine. The name misleads readers and should be singular. Behaviour must stay exactly the same.

The trampoline component keeps a single `Coroutine soundPlayCoroutines`. It is assigned once from `StartCoroutine(PlaySound())` when the jump begins. In the jump-end path it is null-checked and then passed to `StopCoroutine`. The plural name suggests a collection, but it is one handle. Someone reading the stop logic could wonder whether other coroutines slip through. Renaming it to `soundPlayCoroutine` makes the intent clear.

The field looks private to this class, so only its declaration, the assignment and the stop block need updating. Other BeachParty files are getting similar clean-ups: `temp` becomes `_playPosTransform`, `hasCharacter` becomes `focused`, `delat` becomes `delta`, and `_blenderShape` becomes `_blendShape`. I'll keep this one just as mechanical. Serialization isn't a concern, because a Coroutine field isn't serialized by Unity. There's no logic change to test. A compile, plus a quick jump that checks the sound still starts and stops, is enough.